Standing near Willy makes every other talker's controller show its talk prompt. It also lets the "Talk" button start their dialogs. The condition wrongly passes while one dialog is already running. Only the talker the player stands at should react. Separately, the quiz help panel stays visible and clickable after the dialog ends.

In Update, outside the UFO, Outro and LastScene levels, the prompt condition is (entered || dialogWilly.entered) && (!talking || !DialogBlaumannWilly.talking). Because of the OR with dialogWilly.entered, approaching Willy lights up every DialogController in the scene. Because the second half only requires that one of the two not be talking, a controller stays armed while Willy's dialog runs, and the reverse holds too. I tighten this to entered && !talking && !DialogBlaumannWilly.talking. Willy's own script handles its trigger, so this script no longer has to reference dialogWilly there. That drops the comment's claim that dialogWilly must exist.

When the final Fire1/Jump closes the dialog, dialogGUI is faded but helfenPanel is not. I set its alpha to 0 and clear interactable and blocksRaycasts so leftover buttons can't be clicked.

Tests should check three things. Talking at a farmer starts only that dialog and hides RedenButton. Willy's dialog afterwards leaves DialogController.talking false. After "Schade." and Fire1, QuizHelfen has alpha 0 and is not interactable. Since the flags are static, the test world setup needs to clear them.